Event arguments passed to file-transfer handlers are overwritten by the next event. When a handler is posted to run later, or keeps the message file reference, it sees the data of a later event. Each event should deliver its own independent message file data.

Right now GetMessageFile in this files-server component lazily creates a single TsgcWSMessageFile held in the messageFile field. On every call it refills that object with ReadText and returns the same reference. A handler that is queued through Post, or that stores the argument, therefore reads whatever the most recent event wrote. The doc comment already warns about this. I could copy the fields out before dispatching, but the simplest fix is to build a new TsgcWSMessageFile on each call, read the text into it, and return it. The cached field then goes away. The method stays virtual and keeps its signature, so overrides are unaffected.

The files client has the same pattern, and so do the GetConnection and GetSocketConnection helpers elsewhere, so they should all change the same way, comments included. A fresh object per call also avoids leftover fields when ReadText gets empty text. A test should fetch two message files from different texts and check that the first keeps its values after the second call.